In FightCtrl_1's ChangeGunTime, the score that drives gun-spawn pacing sits in a local named `ss`. That name says nothing about what it holds. It should read clearly as the pacing score, matching the naming used in the sibling fight controllers, so the threshold logic is easier to follow.

ChangeGunTime picks SelfScore when GKType is 1 and Score otherwise, and stores the result in `ss`. It then steps CreateGunTime toward CreateGunTimeMin. After that it scans the CreateGunTimeChangScore thresholds from last to first. At the first threshold strictly below `ss`, it takes the CreateGunTimeChang entry at the same index and breaks out. The logic is fine. Only the name is the problem: `ss` hides that this is the score used to pace spawning.

BlockFightCtrl's ChangeKuaiDownTime has the same local, and I'm renaming it to `paceScore` there too, along with its comment. So this file should use the same name for consistency. I'm keeping the ternary rather than switching to BlockFightCtrl's if/else chain. The two are not quite equivalent: BlockFightCtrl leaves the value at 0 for any GKType other than 0 or 1, while here anything other than 1 falls back to Score. That difference is not something a rename should settle. Behaviour must stay identical, so existing tests, or a quick play of a level, should show the same spawn intervals at every score.